Two effects in the built game scene never do their job. The thunder from the critical-buff skill appears but never strikes. It breaks no floor above the knight, and it seems to stay around, because it has no animation driving it and the skill holds time still while it plays. The Rose boss's vines spawn but never hurt the knight, because nothing ever switches their hitbox on. The thunder should strike, break the floor overhead, and clean itself up even while time is frozen. The vines should grow, hurt the knight for a moment, then stop. Both should be covered by tests.

Right now the scene builder makes the ThunderParticle prefab with its script, its AutoDestroy and its bomb and dust sources. Its AutoDestroy keeps whatever default duration it has. Nothing calls OnCharacterWhite, Blink, ThunderBomb, ThunderDust or OnCharacterBlink, and those methods are probably meant to be animation events. The Vine prefab puts a trigger BoxCollider2D and the Vine script directly on the root. The root is the object VineGenerate scales, so the collider's size gets distorted. EnableCollider and DisableCollider are never invoked either, so the trigger never becomes a live hit.

I'll use the new SceneKit helper Clip to give each prefab one clip with its events. Thunder gets a 1-second "Strike" with events from 0.1 to 0.6, and AutoDestroy is set to 1.2 seconds. The skill freezes time, so the animator has to run in UnscaledTime and AutoDestroy needs isUnscaleTime. Otherwise neither would advance. For the vine I'll move the collider and the Vine script onto a child "Stem" of size 1 by 4, so the root's scaling stays separate from it. It gets a 1.5-second "Grow" clip that enables the collider and plays the particle at 0.5, then disables the collider at 1.2. The root keeps AutoDestroy at 3. Calling the methods directly from scripts with coroutines would also work. But the methods are shaped as animation events, and building clips keeps the timing in one place.

Edge cases: thunder events must fire on real time while scaled time is stopped. The tower may already be gone when the floor breaks, so the test has to accept that. Whatever looks up the Vine component should probably be checked now that it lives on a child. Tests should assert that the critical buff lowers the floor count or destroys the tower. They should also assert that a damaged Rose boss spawns a Vine that costs the knight a heart within a few seconds.